The rear-view mirror camera shows a horizontally flipped image, but the configured horizontal and vertical oblique offsets have no effect on what it renders. The mirror should show both the flip and the configured obliqueness, each applied exactly once per frame, with no build-up across frames.

Right now OnPreCull resets the world-to-camera and projection matrices. It then multiplies the fresh projection by a scale of (-1, 1, 1), so the flip lands on a clean matrix each frame and never compounds. The horizontalOblique and verticalOblique values get no part in that per-frame rebuild. The reset throws away any oblique adjustment made elsewhere, so the offsets probably never reach the rendered image. If they are applied somewhere that runs every frame without a reset, they could stack instead.

My fix is to have OnPreCull call a single helper, SetObliquenessAndMirror, right after the resets. That helper applies both the offsets and the mirror. Keeping both steps in one place, run once on a fresh matrix, avoids ordering mistakes and compounding. I still need to check whether that helper is already written and whether OnPreRender or other code touches the projection too. A test should confirm that the projection stays the same across frames and that changing an offset changes it exactly once.